The tree-rendering code in the DravaTor namespace has local variables with meaningless names. One flag is called `xcv` in two different places, and a string is called `bl`. This makes the recursive `Get` method hard to follow. It is unclear what each flag tracks, and why the result of a child call decides whether the parent is marked open. Rename these locals so that they say what they hold: whether the tree or a node's children are open, and the percentage width used for table cells in horizontal layout. The generated HTML must stay exactly the same.

The public entry builds some hashtables and declares a boolean `xcv`. It passes that flag by ref into the private recursive `Get`, whose parameter is already named `openTree`. Inside `Get`, each row declares its own `xcv`. That flag is passed by ref to the recursive call for the row's children. If the call comes back true, the current level sets its own `openTree` to true. The same flag also chooses the state passed to `GetNode`: 0 when there are no children, 2 when the children are open, 1 otherwise. The string `bl` is only assigned when `vertical` is false. In that case it holds `Math.Round(100.0 / rows.Count)` with a percent sign, and it becomes the `width` attribute of each `<td>`.

The fix is purely a rename, so I keep every expression and branch as it is. In the entry method, the outer flag gets the same name as the parameter it feeds, `openTree`. This is allowed because the two live in different methods. Inside `Get`, the per-row flag cannot be called `openTree`, because that name is the ref parameter in the same scope. I call it `openChildren`, since it reports whether the child subtree came back open. `bl` becomes `cellWidth`. I considered giving the flags a shared name, but separate names show the direction of propagation: child state bubbles up into the parent's `openTree`.

There are no edge cases beyond making sure every use is renamed. For `xcv` inside `Get` that means the declaration, the ref argument, the if condition and the `GetNode` ternary. `bl` has only its declaration, the assignment and the append. A test only needs to confirm that the rendered HTML is byte-identical for vertical and horizontal layouts. It should include a selected node deep in the tree, so that the open/closed propagation is exercised.